The ping-checking code uses unclear names. The timer's Elapsed handler takes parameters called g and h, and the PingReply result is stored in a variable called send. These names make the connectivity logic harder to follow. Rename them to descriptive names without changing any behavior.

In the internet check, the CheckInternetTimer.Elapsed delegate takes its arguments as g and h, which tells a reader nothing. The result of pingSender.Send is stored in a variable named send. That reads like the operation, not its outcome, so checks like send.Status == IPStatus.Success look odd. I want the standard sender and e for the event arguments, and reply for the PingReply. The same kind of cleanup is happening elsewhere in the solution, for example test becoming elapsedTimer and i becoming ticks, so this fits that pass.

This is only a rename. The early return when IsConnected already matches a true oldvalue and the reply succeeds stays the same. So do the assignment of IsConnected and the 5000 interval. I need to check that the new sender and e names don't shadow or clash with any outer variables in the enclosing method. No new test is needed. Existing connectivity behavior should simply keep passing.